The web console no longer builds against the current VisualGuard security libraries. Enum members and some types were renamed or moved, and the user search endpoint in the VGUser area is one of the places that breaks. It still uses the old names for the user filter, authentication mode and membership state values. Some type names are also now ambiguous. I want the console to compile again, and user search should behave as it did before: by base filter, authentication type, locked or approved state, and group. Until then the console cannot be shipped.

The endpoint parses a base filter of the form "type|value" into a `UserDxFilterEnum`. It builds a `VGMembershipInstance` and switches on `UserSearchListEnum` to pick a query. For authentication types it parses the value into `VGAuthenticationMode`, starting from `ActiveDirectory` and falling back to `Unknown` when parsing fails. For the locked and approved searches it parses a `VGMemberShipUserState`, starting from `Approved` and falling back to `Approved`. For group searches it loads a `VGGroup` through `VGGroupInstance` and lists its users, with or without descendant groups.

None of these enum member names exist any more in the libraries we build against. `UserDxFilterEnum.No` is now `None`. The authentication modes are `Windows`, `None`, `VisualGuard`, `WindowsByCredential`, `Database` and `Passwordless`; the view component that builds the create-user links already needs the same renames. The approved state is now spelled `IsApprouved`. I keep each old meaning and map it onto the new name: `Windows` as the initial authentication mode, `None` as the fallback for an unparsable mode, and `IsApprouved` both as the initial state and as the fallback. I am not changing any behaviour here. `TryParse` overwrites the out value anyway, so the initial values matter only in form.

The file also needs `Talmerex.MelviBex.Security.Membership` imported for the updated membership API. That namespace probably also declares a `VGMembershipInstance` and a `VGGroup`, which makes the bare names ambiguous next to the existing usings. I could alias the new namespace or drop one of the older usings. But dropping a using risks breaking other references in this large file, and an alias would spread a new prefix across every use. I only qualify the few ambiguous spots. The membership wrapper becomes `Engine.Runtime.VGMembershipInstance`, the console's own runtime wrapper, which has the paged `GetUserByEmail`, `GetUserByAuthenticationMode` and `GetUserByState` calls this code relies on. The two group locals become `Security.Membership.VGGroup`, matching what `GetGroupById(...).VGGroup` returns. The `Engine` qualifier resolves relative to the enclosing `Talmerex.VisualGuard.WebConsole` namespace and `Security` relative to `Talmerex.VisualGuard`, so this still needs a check that no closer `Security` or `Engine` namespace captures them first.

Edge cases are mostly about the parse fallbacks. An unparsable authentication type must still reach `GetUserByAuthenticationMode`, now with `None`. Whether `None` selects no users, or means something else in the new library, still needs a look. The inline comments still say "Unknown", "ActiveDirectory" and "Approved", so they should be brought in line with the new names. A bad base filter type still throws `VGInvalidOperationException` with the same message. The empty-group path, where the parsed id is `Guid.Empty`, still breaks out of the switch without a query.

Other files need the same treatment, and those edits go in together. The PowerBuilder mapping class moved to `Security.PowerBuilder.DBComponentMapping`. Graph data points are read from `Points` as `VGGraphDataPointDetail`. The MFA licence status is now named `Valided`. `VGCustomUserControlKind` uses `Webform`. The generated Razor views need fully qualified `Administration` calls and the moved tag-helper types. The rest of the solution also has to be rebuilt to catch any renames I haven't touched.

Tests should pin the search mapping. A valid authentication mode string returns users of that mode, and garbage goes through the `None` path without throwing. A state search with a valid value uses that state, and with an invalid value uses `IsApprouved`. A base filter with an unknown type throws. A group search, with and without descendant groups, returns the group's members through the qualified `VGGroup`.